When the manager starts with stored settings that include an access-level column and its level mapping, but no stored password, the stored mapping does not survive. After connecting and going on to the access-level page, the page should show the stored level mapping (for example "Lvl" mapped to "Day shift"), and pressing Save should write that same mapping back. Today it probably shows an empty or reset mapping, so the user's saved level assignments are lost just by opening and saving. Stored settings must survive a start that has to wait for the user to connect.

On start, after the stored settings are loaded, `LeaveEveryPage` walks every visible page from the first one onward and calls `OnBeforeDeactivateCurrentPage` for each. It does this so hidden pages and their validity follow the stored settings, the same way they would if the user had pressed Next through them. The difference is that Next stops at a page that is not valid, and this loop does not. Without a stored password the connection page is not valid until the user connects, yet the loop goes straight past it and leaves the later pages too. The access-level page is probably left while the server data it needs, such as the card types, is still missing. It then likely builds its mapping from nothing and overwrites the stored one, so Save later writes the damaged value.

I could guard the access-level page against being left with no server data. But the real fault is that the start leaves pages Next would never reach. The cleaner fix is to make the loop behave like Next: keep going only while `m_controllers[index].IsValid()` holds, and stop at the first page that is not valid. I will also update the summary comment to say that it stops at an invalid page, such as the connection page before it connects. If the first visible page is invalid, nothing is left at all. Once the user connects, the later pages are reached through the normal Next path. I still need to check whether anything else relies on every page being left at start.

The existing test only calls `Stand.Fresh()`. It needs to store real settings first: a sample CSV with a header, the key, field, department and access-level columns, the level mapping "Lvl|Day shift" (written through `D`, whose name is unclear), and a licence type, all with no password. The test then tries a wrong password and connects, as it already does. It then presses "Next >" five times to reach `CsvALToSingleNet2ALCtrl` and reads the panel's rows through reflection. It should assert that the panel is visible and that the rows read "Lvl|Day shift". Finally it presses Save and checks that the server settings' `CardTypeColumnIndexes` still equals that single entry.